The export test for an external pre-query script only inserts plain text between its GO batch separators. It would still pass if the script splitter broke a batch apart wherever the word "go" appears, including inside a string literal. The test should make such a split fail, so that scripts containing that word are not cut apart or misread unnoticed.

The test writes a pre-query file with an insert of N'Dee', a GO line, and a delete of Id 1. The file is registered as an external pre-query, together with a post-query that renames every item. The test then checks the exported CSV rows and counts the renamed rows. Because the inserted value holds nothing that looks like a separator, the test cannot tell a splitter that cuts only on a GO standing on its own line from one that cuts on "GO" anywhere, case-insensitively. I'd rather harden this test than add a second one. The data and the assertions already cover exactly this path.

I'll make the inserted name N'Go Dee'. The word sits inside a quoted literal, mid-line and in mixed case, which is the case a naive splitter probably gets wrong. The expected CSV then has to change to "Zoë 中文", "Cid", "Go Dee". If the splitter cuts inside the literal, the insert fails or stores a truncated name, and the row assertion catches it. The count of three rows named 'Changed' stays as it is, because the number of rows after the pre-queries does not change.